The report window still uses the old names for its navigation outcomes, while the shared outcome type is moving to a new, plainer vocabulary. Once that rename lands, this window will no longer build, and its comments will describe outcomes that no longer exist. The window should keep behaving exactly as it does now. Closing it from the title bar or pressing Cancel should still mean "abandon". Only the build button should mean "go on and export". All of this should be expressed in the new names so callers and readers see one consistent vocabulary.

Today ReportWindow starts with Outcome set to NavigationOutcome.Cancelled. The build button sets ExportRequested to true, sets Outcome to NavigationOutcome.Next and closes. The Cancel button, marked IsCancel, sets Outcome back to Cancelled and closes. Neither handler sets DialogResult, so callers must read Outcome. The doc comments say this too: a title-bar close leaves the outcome at Cancelled, and ExportRequested is set only together with Next.

The need comes from the outcome type itself. Its members are being renamed, Cancelled to Cancel and Next to Continue, and this file still refers to the old members. I'm not going to keep the old names as aliases beside the new ones. Two names for the same value would let call sites drift apart again, and the point of the rename is a single vocabulary. So every use here moves to the new names: the property initialiser, both click handlers, and the two summaries that name the outcomes in prose. Comments that keep saying "Cancelled" or "Next" would mislead whoever reads them next.

The behaviour has to stay identical, and the edge cases are where that matters. A title-bar close runs no handler, so the initialiser alone decides the result, and it must be the cancel value. Escape goes through IsCancel to the Cancel click and Enter goes through IsDefault to the build click, so both keyboard paths follow from the handlers with no extra work. ExportRequested must still go true only on the build path. The summary mentions a Back outcome that can also change the caller's path. The Back handler isn't part of this edit, and I still need to check how it sets its value under the renamed type.

Beyond this file, anything that compares a returned Outcome against Next or Cancelled has to move as well, including the code that opens this window and any other window returning a NavigationOutcome. I'll search the project for the old member names rather than assume where they live. Any persisted or serialised form of the enum, if one exists, would also need a look, because a rename changes its textual value.

A test should open the window and close it without pressing anything, then assert Outcome is Cancel and ExportRequested is false. A second test should invoke BuildButton and assert Outcome is Continue and ExportRequested is true. A third should click Cancel and assert Cancel with ExportRequested still false. Together these pin down the mapping from each exit path to an outcome, which is exactly what the rename must not disturb.